When an activity from last year's plan is recovered into the current plan, the dates chosen in the recovery panel do not reach the copy. Neither the old dates carried forward by a year nor any date added there by hand is saved with the new activity. The copy should keep exactly the dates the panel shows when the user saves, in the same order and text format. Otherwise someone recovering a recurring activity has to re-enter its dates afterwards, or ends up with wrong ones.

In ctrlRecuperacaoAtividade, saving walks PAData.Controls and keeps the last control it can cast with TryCast to DataList, because Populate adds a new list on every call. Only if one is found does it write that list's Reposta().Respostas into Questionario(Proposta.Datas). The date list the recovery panel builds is probably a DataListToRecover, not a DataList. If so, the cast never succeeds, dtlDinamiztores stays Nothing, and the dates the user sees are silently dropped. The copy then keeps whatever Datas the activity already held, not what the panel shows.

The smallest fix is to look for DataListToRecover in that loop and update the comment to match. I keep the "last one wins" scan rather than changing Populate to stop adding a list per call. That duplication is a separate concern, and the last list is the one the user is working with. I still need to check that nothing else in the panel depends on a plain DataList being present.

The test in PlanosTests should exercise both sources of dates. I give the previous year's plurianual activity a Datas answer of "10-03-2024 das 09:00 às 12:00". In the recovery panel I type "10-11-2024" into mskData and click btAddData, then save. The copy's Datas must equal, in order, "10-03-2025 das 09:00 às 12:00" followed by "10-11-2024 das 00:00 às 23:59". That pins the year shift of the old entry, its preserved hours, the default all-day range for a date added without times, and the ordering of the two entries.